CarAccGo carries everything a world-frame exit needs: source and destination points, body yaw, entry direction, handoff speed, a soft-start flag, a speed cap and a diagnostics logger. It still never drives the vehicle from Src to Dst on its own. The movement should take exclusive control of the chassis and follow a path to Dst under closed-loop tracking. It should keep a moving handoff going smoothly when it can, and otherwise stop first and plan from where the body stopped. It should end with a single false on arrival and always leave the chassis stopped.

CarAccGo is a MovementDefinition. Its public fields already describe the exit: Src, Dst, BodyYawRadians, EntryBodyDirection, HandoffSpeed, SoftStart, MaxSpeed and Diagnostics. A BrakeForReplan helper sits next to them. Nothing in the class yet overrides Get, which is the enumerator that actually commands the chassis. So the exit stage has its inputs but no body. I'll write Get as an iterator that yields true while moving and yields one false at the goal, because that is how the caller steps movements.

First comes setup. I resolve the pilot and config through MultiWheelPilotDefinition<PilotConfig, PilotDefinition>, then read the pilot's MotionChassis, and throw a clear error if any of them is missing. I record MotionResetVersion and take a lease from MotionOwnershipCoordinator.AcquireSingleOutput. That makes this movement the only one writing chassis commands while it runs. The finally block stops the chassis and disposes the lease. That cleanup has to happen whether the goal is reached, an exception is thrown, or the caller simply abandons the enumerator.

Choosing the path is the main design decision. If SoftStart is set and HandoffSpeed is above SpeedTolerance, I try PlanHandoff so that a body already in motion carries on without stopping. PlanHandoff can return null when there is not enough room, and then I fall back. Braking unconditionally would have been simpler, but it throws away the smooth handoff the flag exists for. In the fallback I check whether the body is stationary. If it isn't, I run BrakeForReplan to completion, yielding its flags, and then read the stopped pose through DetourPoseReader. That pose, converted from meters to millimeters, becomes the new start and yaw. Planning from the original Src after the body has drifted while braking would give a path that doesn't start where the vehicle is. If the remaining distance is under MinimumMoveMm, I record "Arrived" and return false at once. Otherwise CreateWorldExitTrajectory builds the path from the actual start.

For tracking I use a PoseTrackingController. It is capped at MaxSpeed and its goal tolerance comes from conf.CarAccGoalReachMm via CarAccessTrackingOptions, so the loop corrects against measured pose and velocity instead of running open loop. Each tick does the following. It validates the reset version. It checks that MotionChassis is still the same object, because a re-initialised chassis means the controller is now talking to hardware it never set up. It requires fresh motor feedback. It then computes a command from the pose, the actual twist and dt. A tick with a dt of zero or less just yields true and skips the compute, which keeps the controller from dividing by zero. Once the controller reports terminal approach, a stopwatch starts and CarAccMonitor.CheckTerminal bounds that phase at 10.0, so a crawl that never quite converges can't hang forever.

I also draw the planned trajectory in cyan on the CarAccGo painter and hand the trajectory and every tracking sample to Diagnostics. The state column records either "GoalReached" or the chassis update result, which makes field logs readable. On arrival I stop the chassis and log the final pose against Dst before yielding false.

Tests should pin several behaviours. The handoff path should be taken when SoftStart is set and planning succeeds. A moving body should be braked and replanned from its stopped pose. A start already within MinimumMoveMm should yield exactly one false. Normal completion should end in exactly one false. The chassis must be stopped and the lease released when the enumerator is disposed early. A reset-version change or a swapped chassis partway through should raise an error rather than keep driving.